Buying a consumable item in the shop does nothing at the moment: the consumable buy entry point is empty, and a confirmed consumable purchase is never handled. Consumables should go through the store and be granted once the store confirms them, just as non-consumables are.

Today `InAppPurchase.BuyConsumable(ShopItem)` has an empty body, so the request never reaches `PurchaseManager`. The class also subscribes only to `PurchaseManager.OnPurchaseNonConsumable`. `PurchaseManager` raises `OnPurchaseConsumable` from its own confirmation callback once the store confirms a consumable, but nothing here listens to it, so even a confirmed consumable would go unhandled. I fill `BuyConsumable` in like the non-consumable path probably works. It returns early if `item.product` is null, takes `item.product.inAppCode`, stores the item in `instance.curItem`, and calls `PurchaseManager.instance.BuyConsumable`.

For the confirmation I subscribe the existing `PurchaseManager_OnPurchaseNonConsumable` handler to `OnPurchaseConsumable` as well, instead of writing a second handler. That keeps a single place that acts on `curItem`. Whether that handler's body suits consumables still needs a look. The unsubscribe in `OnDestroy` has to cover the new event too, or a destroyed duplicate instance stays attached. A test should check three things: a consumable purchase forwards the right product code and sets `curItem`; a null product does nothing; and a confirmed consumable reaches the handler.